The mock game server ships its landmark settings with no landmarks at all. Because of that, any client flow that lists, buys, discounts or collects from landmarks cannot be exercised locally without a real backend. The mock should supply a small, realistic set of landmarks that covers the different bonus types, a sale case and different collection intervals.

Right now the mock's settings set `LandmarkSettings.Landmarks` to an empty `LandmarkData` array. Only `RevertPrice` carries a value. So every landmark screen in the client comes up empty against the mock. My plan is to hard-code a few entries inline in the same initializer, following the pattern the surrounding settings already use. I don't want to load them from a file or build a generator, because this is fixture data. Three entries are enough. Each uses a different `LandmarkBonusType`: `LandCoins`, `LandEnergy` and `CopGeneration`. One of them is on sale, with a `SalePrice` and `DisplayDiscountPercent` filled in. Their `CollectionIntervalInSeconds` values differ, 4 hours for two of them and 8 hours for the third.

The Ids need to be unique and nonzero, since the client probably keys on them. I'll keep `NumberOfTiles` at 1 so nothing depends on multi-tile placement logic. Every price is in `PremiumCurrency`, to match `RevertPrice`. I still need to check how the mock handles purchases and collection by landmark Id, and whether it needs matching state. A test should check that the mock returns all three landmarks with distinct Ids. It should also check that the on-sale entry's sale price is below its regular price.